When a trial character is played, the previous character and skin are meant to be put back afterwards. If they are read before any trial has stored them, they come back as 0, so the player can land on the wrong character or skin. They should match the saved character and skin until a trial sets them.

Right now preCharacter and preCharacterSkin are plain public static ints. Nothing sets them until a trial starts, so they hold the default 0. Any code that reads them earlier, probably the path that restores the character when a trial ends, gets character 0 and skin 0 instead of what the player actually chose. I could seed them when the saved data loads, but that means another hook and depends on load order. I'd rather keep the same names and turn them into properties backed by nullable ints. The getter falls back to GameDataInfo.Instance.currentCharacter and currentThemeIndex while nothing has been stored, and the setter stores the value. Existing callers still compile as long as none of them take a ref to these members, which I still need to check.

There are two edge cases. Once a value is set, it stays set. A read must also not happen before GameDataInfo.Instance exists. I'll extend the comment to say the saved character is used until a trial sets the values. The trial test should pin down that returning from a trial puts back the exact character and skin the player had, including in a fresh session where nothing was stored beforehand.